In the settings panel, the ZIP library folder and the backup folder are shown only as read-only text. Their buttons ("Vælg mappe i Mine mapper", "Vælg backup-mappe") just send the user to the Mine mapper setup view. There is no way to type or paste a full path here and save it. Users want to enter these paths directly in settings, save them, and have the ZIP library scanned right after saving. The folders view should stay reachable from settings.

Today the ZIP-bibliotek section renders CartridgeArchiveFolder through Text with a "Mappe: {0}" format. Its only button is bound to SaveArchiveLibraryCommand. On the saves page, CartridgeBackupFolder is shown the same way. SaveBackupFolder in the view model does nothing except call ShowSetupFolders. So the "save" commands are really navigation, and the settings page cannot change either path.

I am replacing both read-only texts with TextField, bound to the same properties, each with a placeholder and an accessible label. The backup button becomes "Gem backup-mappe", and SaveBackupFolder now saves the typed value through SaveCartridgeSetting("backupFolder", …), reloads, and reports the outcome. The archive button becomes "Gem og scan mappen". A separate button bound to ShowSetupFoldersCommand keeps the Mine mapper view one click away. I disable the scan button while IsCartridgeSettingsBusy is set, because a scan takes time and a second click should not start an overlapping one. I could have kept navigation as the only path, but then the fields would be editable with no way to commit them.

The two-way binding has a catch. ReloadCartridgeSettings runs periodically and assigns the folder properties every time, which would overwrite what the user is typing. So it should assign them only when the stored value differs from the previous load. The profile name gets the same guard, keyed on profile id and name. When the host rejects a folder, the typed text must stay in place for correcting. Tests should cover three things: a refresh must not overwrite an edited field, a rejected backup path must keep the text and show an error, and the scan button must be disabled while busy.